Setting several excluded telemetry types for Application Insights sampling in the server config does not work as expected. With a list such as Request and Exception, those types are still sampled instead of being left out. Every listed type should be excluded from sampling, so that the telemetry we care most about is kept in full.

Right now the code turns settings.ExcludedTypes into one string with commas between the items and passes it to UseSampling as excludedTypes. The sampler expects types separated by semicolons, so "Request,Exception" is probably read as one type name that matches nothing. That would explain why no type is excluded once more than one is set. A single entry works today only because no separator is needed. The fix is to join with ";" and to update the comment above the join so the example reads "Request;Exception".

A null list still turns into a null excludedTypes, as before. An empty list gives an empty string, which I should check the sampler handles well. Other places that build or document this value, such as sample config or docs, probably need the same fix. A test should pin down that two types come out as "Request;Exception" and that a null list stays null.